On the training-history tab of the staff record form, clicking Add or Delete immediately reloads the grid from stored data. A newly added row vanishes before it can be filled in, and the grid no longer reflects the user's pending edits. Add and Delete should change only the grid until Save, and repeated saves must not re-delete or re-add records.

Right now btnThem_Click calls InsertRow and then LoadDetail, and btnXoa_Click calls DeleteRowGrid and then LoadDetail. The reload rebinds ugDanhSach to what the service has stored, so a freshly inserted blank row is wiped out. After a delete, the grid is refreshed to the stored state, which still includes the record being removed, and that makes the pending deletion confusing. The fix is to drop the LoadDetail calls from both handlers so the grid keeps the unsaved state until SaveObj runs. DeleteRowGrid already records the removed IDs in IdDelete.

Once the reloads are gone, SaveObj has to be safe to call more than once. According to the existing comment, IdDelete is cleared only by ResetAttr after a fully successful pass. So if a later step fails, the next save sends the same IDs to _iNsHosonhansuDaoTaoService.Delete again. I want to reset IdDelete as soon as the service call returns, and also start _addOrUpdateList fresh at the beginning of each save so rows aren't carried over. Whether ResetAttr still needs to clear IdDelete is worth a look. A test should add a row, confirm it survives until save, delete a row, save twice, and verify Delete gets each ID only once.